The start scene builds UI Root and the game's main object, but the game's debug tools never appear. These are the on-screen log, network download state, log output, FPS display and GM commands. Developers and tests need a way to switch them on at startup without changing the normal build.

Right now the scene builder creates UI Root and the CGameMain object, hands it the UI root transform, activates it and returns. Nothing ever attaches LoggerMono, CTestNetWork, LogOut, FPS or DevelopGM. LoggerMono and CTestNetWork each need a UILabel to write into, Logger_ and DownloadProcess_. I'll gate the tools on the environment variable GAME_DEBUG_TOOLS being exactly "1". That fits how the tests already steer startup, since they set it before Game.Start and pass null when they want it off. Any other value leaves the scene as it is today.

I'll put all five components on one "DebugTools" object under UI Root on layer_ui, so there's a single object to find. A small helper makes the two labels as active children of it. The tools object is activated last, after both labels are wired in. Tests should check two things: with the variable set to "1" the object and its labels exist under UI Root, and without it they are absent.